The virtualizing wrap panel gets out of step with its items once the user scrolls. After scrolling back up, tiles can show in the wrong order or in the wrong cells. Containers that have scrolled out of view are kept instead of being released, so memory grows. Bringing a focused or selected tile into view (for example during keyboard navigation) scrolls to the wrong place, or does not scroll at all once the list is already scrolled. The panel's children should always match the items in view, in item order. Bringing an element into view should scroll just enough to show it, whatever the current offset.

Three places assume things about the children that stop being true after the first scroll. In the realization loop, every newly realized container goes through AddInternalChild, so it lands at the end of InternalChildren. That is only correct when scrolling forward. When the first visible index moves backwards, the new containers for earlier items end up after the ones already kept, and the child order no longer matches the generator's order. CleanUpItems has the matching flaw. It takes child i to be item firstIndex + i, so it compares an index built from the new range against that same range and almost never finds anything to remove. Stale containers stay, and the order problem gets worse. In MakeVisible, the point from TransformToAncestor(this) is already relative to the panel as it appears on screen. Yet it is compared against _offset.Y and _offset.Y + _viewport.Height as if it were a position in the content. Once the list is scrolled, that test and the new offset are both wrong.

My fix is to ask the generator instead of guessing. In cleanup I get each child's real item index from IndexFromGeneratorPosition(new GeneratorPosition(i, 0)). Walking backwards still keeps removals from shifting the indices I have yet to visit. For realization, I start a running child index from GeneratorPositionFromIndex(_firstVisibleIndex). An Offset of 0 means a child at Index already holds that item. Otherwise the slot is just after Index, and the -1 index the generator probably uses when nothing is realized gives 0 here. I move the index forward once for every item handled, kept or new. A new container is inserted at that index, or appended if the index is past the end. For MakeVisible, I compare against 0 and the viewport height, then add _offset.Y back in.

Tests should scroll down, then up, and check that each InternalChildren entry matches its item in order. They should check that the child count stays within the visible range after cleanup. They should also call MakeVisible on items above and below the viewport while already scrolled and check the resulting vertical offset.